Several methods in the domain layer carry needless locals: temporaries that are returned straight away, copies of loop variables, and an EleData that is built but never used. They clutter the code and hide what it does. The aim is to tidy them up without changing behaviour.

In GetProp the result of RecursiveGetData goes into a local that is returned on the next line, so I can return the call directly. GetEleDataByGroupName is worse. It creates a new EleData at the top that is never returned; the method yields a matching child or null. A reader could easily think that empty instance is a fallback return value, so dropping it makes the real contract plain. Elsewhere the same pattern shows up as loop variables copied into pid or data2 for no reason, and I want those cleaned up as well.

Nothing must change in behaviour. Both methods should still throw ArgumentException when Data is null, and GetEleDataByGroupName should still return null when no child matches. The null check stays where it is. I'm not reworking the matching logic or the recursion. A test should cover a null Data, a missing group name returning null, and GetProp returning the same node as before.